The service's sync runs can collide with each other. At startup in download mode, the pull on the startup thread and the first timer pull can overlap and interfere. In upload mode, custom command 128 runs a second upload on the spot, even while a refused upload is pausing. Download mode should also log clearly when some files could not be pulled, not report success. The aim: runs happen one at a time, command 128 behaves like a noticed change, and partial download failures show up in the log.

Right now OnStart starts _UpdateDir on its own thread and also creates a timer with due time 0, so two pulls start at once and can work on the same folder together. Nothing orders them. I'll add a lock object that each pull holds for its whole run. The startup thread, the timer and command 128 then queue up, and the timer's pull waits for the first one to end. The startup test should still expect two success lines, and also no "Erreur" anywhere in the log.

In Remote mode, OnCustomCommand calls _Commit directly on the control thread, outside the _ReCommitObject logic. So during the pause after a refused upload it starts a second, concurrent upload and logs the error twice. I'd rather send it through watcherChanged, the same path a file change takes, so it only sets the rerun flag when a commit thread is alive. Then a rerun left pending at stop is dropped, because the watcher is gone. One catch is that a commit thread past its rerun check is not yet Stopped, so a change arriving then only sets the flag and no thread acts on it. Setting _UpdateThread to null there, and treating null like Stopped, lets a later change or command start a new thread. watcherChanged will receive null event args, so I still need to check that it never reads them. The refused-upload test sends 128 during the pause and expects exactly one upload error.

In download mode, a file that cannot be written locally should produce "Erreur à la récupération des fichiers" and no success line. A test can force this by placing a local folder named a.txt where the server has a file a.txt, then expect two such errors, one from each startup pull. The pull code probably doesn't handle per-file failures this way yet, so that needs a look.